When the TPV is set up with an IVA breakdown (not a single IVA rate), invoices opened from BUSCAR FACTURA (May+F4) and from Ver in the archived issued invoices list still appear in the single-IVA windows. A user who bills with several IVA rates therefore cannot see the breakdown of an invoice they look up or of an archived one. Both paths should open the breakdown version of the window whenever single IVA is off. Active and archived invoices should both be covered, and the tests should check these windows so the behaviour does not slip back.

Today LaFacturaBuscadaSeAbre inserts an active invoice in series Y for client 99998. It answers dlgBuscarFactura2 by choosing series Y, waiting for rows and pressing the view button. It then expects dlgNuevaFactura and reads txtNCliente from it. The test never sets ConfigTPV.IvaUnico, so it only covers the single-IVA path. Nothing covers archived invoices from either the search dialog or frmFacturasArchivadas.

The cause is in the callers. dlgBuscarFactura2.VerFactura always creates dlgNuevaFactura for an "Activa" row and dlgVerFacturaArc for any other row. frmFacturasArchivadas.VerFactura always creates dlgVerFacturaArc. The breakdown twins, dlgNuevaFacturaDesgloseIVA and dlgVerFacturaArcDesgloseIVA, are never reached from these paths. I am making both callers branch on ConfigTPV.IvaUnico. In the search dialog the active-invoice variable becomes a loose Object so either class can receive FacturaINI. I prefer keeping two windows selected by the flag over merging them into one. The táctil flow already opens dlgNuevaFacturaDesgloseIVA directly, so branching keeps these paths consistent with it.

On the test side, both the active and the archived scenario drive dlgBuscarFactura2 the same way, so I am pulling that sequence into a private BuscarFactura helper. It takes the expected window name and an action to run on it. The helper opens frmTPV, queues the search answer and the window answer, clicks btnBuscarFac, and asserts every answer was used. LaFacturaBuscadaSeAbre then sets IvaUnico to False, expects "dlgNuevaFacturaDesgloseIVA", and still checks that the client is 99998.

The new test, LaFacturaArchivadaSeVeConSuDesglose, inserts the invoice into Comun.DataBaseTPV2..Facturas instead of the live Facturas table. It uses a different code ending in 9700002, and searching series Y should bring it up as a non-active row. It expects dlgVerFacturaArcDesgloseIVA and just closes it. The second half opens frmGestion, assigns it to Comun.MDIGestion because VerFactura opens through that frame, and opens frmFacturasArchivadas inside it. It then selects the row whose second column matches the code, presses button 3 on BarraFacturar, and asserts that the active MDI child is dlgVerFacturaArcDesgloseIVA. Checking the type pins the window choice without depending on what the archived view shows.

Cleanup must follow the data. The cleanup routine already deletes 'Y__97%' invoices from Facturas, DetalleFacturas and Vencimientos. The archived row sits in the TPV2 database, so the same pattern must also be deleted from DataBaseTPV2..Facturas, or a leftover row breaks the next run. The search picks the first Y invoice, so stray rows from either table would change which window opens. Clearing both keeps it deterministic.

ConfigTPV is global state, and these tests now flip IvaUnico to False. In the pubs tests I am adding ConfigTPV to the saved globals that get restored on dispose. This class probably needs the same treatment, so that tests expecting the single-IVA windows do not inherit False. I still need to look at how TPVTests saves and restores its globals. The pubs tests also gain a táctil invoice test that expects stock to drop once. That ties in with removing RegularStock from the táctil ticket clearing, but it is separate from these window checks.